The plot and site enumerations in the domain layer now use short codes such as RS, SWD, CWD, SLTT, STUMPT, SH and TM for measurement types, and TD, SM, ST, GC and AuxiliaryPlotCategory for plot categories, in place of the old descriptive names. This data processor still refers to the old names, so the project no longer builds. It needs to use the new codes while keeping its save, validation and plot-cluster setup working. Several imports it no longer needs also make the bare name SiteVisitPurpose unclear, and that should stop.

Today this processor uses the descriptive enum members everywhere. The must-save and validation helpers ask about PlotMeasurementType.RangeMeasurement, SurfaceSubstrate, SmallWoodyDebris, CoarseWoodyDebris, StumpTally and SmallTreeTally. The succession history getter reads the SuccessionDisturbance measurement. InitializePlotCluster switches over PlotCategory.Primary, TreeDensity, FpaRw, VriFcFixed and All, and later branches on ExtraPrimary and Collocated. The domain enums now carry code-style members, so none of these names resolve any more. The core plot lookup and the tree detail save switch are moving to the same codes in the same effort.

The fix is mostly a straight rename to the matching code. RangeMeasurement becomes RS, SurfaceSubstrate becomes SURFS, SmallWoodyDebris becomes SWD, CoarseWoodyDebris becomes CWD, StumpTally becomes STUMPT, SmallTreeTally becomes SLTT, SuccessionDisturbance becomes SH, and SitePurpose.Noc becomes N. I could instead keep the old names as extra enum members that share the same values. I don't want that. If two members share a value, switch statements that list both fail to compile with duplicate case labels. It would also leave two spellings for every code, and the point of the rework is one canonical code per value.

InitializePlotCluster needs real thought, not just renaming, because the categories don't map one to one. The default measurement type becomes TM. TD and GC map to TM, SM maps to SLTT, ST maps to STUMPT, and AuxiliaryPlotCategory keeps the default like All did before. The branch that set "NOC" for extra primary clusters now keys on TD. So does the later check that an extra primary cluster outside ground call projects may have plot number 1 or none. The check that skips Validator.Validate for collocated clusters now keys on GC. The comment above the switch still talks about keeping MicroPlot, and it needs updating to match the TM default. Inside the TD branch, the nested test for GC can never be true, just as the old Collocated test inside the ExtraPrimary branch never was. I should take a look at whether that status expression still says what was meant.

The three purpose properties compare against SiteVisitPurpose. Once I drop the unused imports, the bare name probably clashes with the SiteVisitPurpose member on _dataGlobal, or with another symbol of that name. Fully qualifying it as SYDAFEN.Common.Domain.Enum.SiteVisitPurpose removes any doubt about which one is meant, and it's cheaper than an alias. I'll remove the unused imports: the ViewModel.Event namespace, Processor.Site, Site.Plot and Data.Ecology.

Several calls here pass only the measurement type to MustSavePlotMeasurement, with no plot number. That works only if the shared partial gives plotNumber a default of null, and that part of the work is happening alongside. The same part moves its lookups from SiteVisitSequence.One to Current, which this file already uses when it calls PlotMeasurement for validation. Other callers of the renamed members elsewhere in the solution still need a look, but the compiler will list every one of them.

For tests, I want to pin down a few things. MustSaveRangeMeasurement, MustSaveCoarseWoodyDebris and MustSaveSmallWoodyDebris should react both to transect changes and to changes in the RS, CWD and SWD measurements. The range, surface substrate and small woody debris validators should check the current sequence measurement of the right type. InitializePlotCluster should get a table-driven test covering each category's resulting measurement type, including AuxiliaryPlotCategory falling back to TM. It should also confirm that "NOC" is set for a TD cluster when the site purpose is N, and that GC clusters skip validation. The QualityAssurance, Remeasurement and Establishment flags should be true only for their own purpose and false when no purpose is set.